The pet info class is hard to read and keep up. Several places compare the pet attribute type against a bare number instead of the named attribute. The price calculation uses single-letter locals and meaningless names such as `subclass` and `ss`. A computed total in the cultivation cost is never used. The two price-rounding lines carry casts that add nothing. I want this code tidied so the intent is clear at a glance and stray leftovers are gone. Every returned value, price and report message must stay exactly as it is today.

The class works, but it reads badly in a few places. `AddPetsAttr`, `SetPetsAttr` and `GetPetsAttr` all branch on `(int)type == 0` to pick the intelligence attribute (`zhishang`). A reader has to know which enum member has value 0. The price code adds up four locals named `a`, `b`, `c`, `d`, one per attribute. The age helper holds a `TimeInfo` in a local called `subclass`. The death-countdown code keeps the overdue day count in `ss`. None of these names says what the value is.

I'll change the three attribute checks to compare directly against `PetsAttr.PetsAttr_zs`. This holds only if `PetsAttr_zs` is the member with value 0, so I need to open the enum and confirm that before relying on it. If it is, the branch behaves the same and says what it means. Keeping the cast and adding a comment would be the other option, but the named comparison is simpler and survives a reordering of the enum.

In the cultivation cost method, `long cost = avecost + costlvl;` is computed and then ignored. The method returns `avecost`, and its comment says only the lifespan value counts. I'll delete the dead local. I won't touch the return value or the `costlvl` branches above it, since this work is about tidiness and not about changing what the method returns.

The two rounding lines, `(long)(baseprice/ 50) * 50` and `(long)(retprice/ 50) * 50`, cast a result that is probably already `long`. The `long` holds if `baseprice` and `retprice` are declared as `long` there. Integer division already truncates, so the cast does nothing. That matters: if either variable turns out to be `float` or `double`, dropping the cast would change the rounding and could stop the code compiling. So I'll check both declarations first. `retprice` in the attribute-weighted price function is visibly `long`, but the one in the later sell-price function needs a look.

For the renames, the four attribute contributions get names that tie each to its attribute. The time info becomes `info`. The overdue-days counter gets a name that reads as an elapsed span. These are local renames, so nothing outside the methods changes. The format string for the report message and the `pjk` calculation keep the same operands, `Random.Range(3, 7)` plus the day difference over 60. Whether that integer division is intended is a separate question I'm not addressing here.

Nothing else in the project should need to change, because no public signature or field changes. A test should pin the observable behaviour before and after. Calling `GetPetsAttr`, `SetPetsAttr` and `AddPetsAttr` with the intelligence type should still read and write `zhishang` and still apply the cap. The buy and sell prices for a sample pet should come out identical, including being multiples of 50. The cultivation cost should still equal the lifespan-based part alone. Age should still be the year from `GetTimeInfo` minus one, with the day clamped to at least 1.